A championship's points for a finishing position come out wrong once a driver withdraws. Withdrawn drivers hold place 0, but the points lookup for a normal official heat still treats the list index as the place. It should return the points of whoever actually holds that place.

Right now, for an official heat, the lookup checks that puesto is between 1 and the collection's Count. It then sorts by NPPuesto and reads mColeccion[puesto - 1].Puntos. That only works if places run 1..Count with nothing missing. Withdrawn or hidden rows are now being given Puesto 0 and zero points. After the ascending sort those rows come first, so index puesto - 1 lands on the wrong driver. The Count bound also lets through a place that nobody holds. I would rather find the row whose Puesto equals the requested place and return its Puntos. That removes the sort and the index arithmetic. I keep the puesto > 0 guard so place 0 never matches a withdrawn row. If nothing matches, control falls through to whatever the method already returns after the block.

The sibling GetPuntos for rallies has the same flaw and needs the same fix. It returns -1 when no row matches. The code that numbers classification rows also has to skip withdrawn and hidden rows, giving them Puesto 0 and Puntos 0. Without that, the search has nothing consistent to match. A test should have one driver withdraw in a heat with three entrants. It should check that places come out 0, 1, 2 and points 0, 30, 15.